The cylindrical gear ratings are being ported into readable names: the cylindrical rating class, its material and the plastic VDI 2736 rating now speak of Properties, Output, Material, FailureMargin and so on. The shared single flank rating base they sit on still offers only the short codes (IKGT, PKGT, WGV, LGV, SGV) and a material accessor named BaseMaterial. So the derived ratings have nothing readable to read or override. The base should offer those readable names, routed to the existing behaviour, so the ported ratings compile and override in the right place without changing current results.

The base rating keeps the gear inputs in Gear (published as IKGT) and the rateable mesh in Rating (published as PKGT). Its material resolves through a mutual default: ZGV falls back to BaseMaterial, and BaseMaterial falls back to ZGV cast to GearMaterial. Both go through Other with the inMaterial guard, so a rating only needs to supply one side. Safety factors, stresses, static limits and S-N curves are reached through WGV, LGV, GetStaticLimit/VGV and SGV. GetReliability returns NaN outright. The ported cylindrical class now reads Output.EffectiveOperatingTime and exposes Material rather than SDV. The plastic rating overrides FailureMargin where it used to override WGV. None of those names but Material exist on the base yet.

I am adding thin aliases, not renaming the coded members. Other ratings, probably the bevel and face ones, still use IKGT, PKGT and WGV, so those must keep working. Properties and Output wrap the same Gear and Rating backing members that IKGT and PKGT use. FailureMargin, StressFor, FailureTimeData and RideReliability route to WGV, LGV, SGV and GetReliability. AllowableStress defaults to GetStaticLimit, the same default VGV has. ToothPassingSpeed is virtual and defaults to RotationSpeed, so a rating whose passing speed differs can override it.

I am renaming BaseMaterial to GearMaterial to match the material type. WHD now derives from GearMaterial, so a cylindrical material fits it directly. The property shares its type's name; C# allows that, but the cast inside it has to keep resolving to the type. The ZGV/GearMaterial fallback pair keeps its inMaterial guard. GetReliability now defers to a new virtual, FailureProbabilityForTypicalApplication, which still returns NaN. Ratings without a reliability curve therefore behave as before, and ported ones get a readable hook to fill in.

One edge needs care. SafetyFactor is sealed to WGV, while FailureMargin defaults to WGV. A plastic override of FailureMargin is only seen by callers that ask for FailureMargin. I still need to check how the cylindrical side routes WGV, and whether the plastic S_H and S_F should reach SafetyFactor. If WGV is ever pointed at FailureMargin, its default must stop calling WGV, or the two recurse without end. Every caller of BaseMaterial, and every override of it, also has to move to GearMaterial.

A test should pin these points. Properties and Output must set and read the same objects as IKGT and PKGT. On a rating that overrides nothing, FailureMargin, StressFor, FailureTimeData and AllowableStress must equal WGV, LGV, SGV and GetStaticLimit. RideReliability must stay NaN by default. Material must still resolve when only ZGV or only GearMaterial is supplied. A plastic gear's FailureMargin must come from its S-N curve for the Contact and Bending modes and fall back to the base for the others.